The go-online request and response message classes spell out their base types with full namespace paths. The rest of the infrastructure code uses short type names. This makes these declarations noisy and inconsistent. We want them cleaned up to read like the surrounding code, with no change in behaviour or in the serialized messages.

Today GoOnlineRequestMessage derives from Fdt.Dtm.CommonComponent.Contract.DtmRequestMessage, and GoOnlineResponseMessage from Fdt.Dtm.CommonComponent.Contract.DtmResponseMessage. Both are written out in full even though they sit in Fdt.Dtm.Infrastructure.DtmMessages. I'm doing a wider tidy-up in which other files drop unused using directives, so I'll shorten these to DtmRequestMessage and DtmResponseMessage. The base types themselves stay the same.

For the short names to compile, Fdt.Dtm.CommonComponent.Contract has to be in scope. I still need to check whether this file already has that using directive, and add it if it doesn't. I also have to make sure nothing else named DtmRequestMessage or DtmResponseMessage is reachable from Fdt.Dtm.Infrastructure, which would make the short names ambiguous. Because the types are unchanged, the [DataContract] shape should stay the same, including the success flag that the response serializes. A build is the main check. A round-trip serialization of both messages would confirm the wire format did not move.